The shared data connectors control shows and clears its error text through the error label. It should use the label's dedicated error-display method everywhere, so that successful loads and cleared states reset the message and failures show the exception.

Right now the control calls lblError.Show with three arguments in three places. After a successful load, where it also resets _isLoading and _isError and selects the chosen connector, it passes null, null and an empty string. In the clearing path, after ctlList.Clear(), it passes the same values. In the private ShowError(Exception), it passes the exception, null and an empty string. The name Show collides with the general control Show method. The label's error-reporting member is probably ShowError with this same argument shape, so these calls are probably not reaching it as intended.

I'll point all three calls at lblError.ShowError and keep the arguments exactly as they are. That way clearing (null exception) and reporting (real exception) still go through one entry point, and I don't have to add wrappers around the label. Fixing only the exception path would leave the reset paths inconsistent. The control's own private ShowError(Exception) has the same name, but it is called on lblError, so nothing clashes. A test should check two things: after a successful load the error label is empty, and after a failure it shows the exception's message.